Sending settings to a list of phones breaks when the settings do not fit in one SMS, for example GSM I with GPRS and a server address. After the first phone confirms part 1, its list entry is already rewritten to "… - OK", and part 2 does not reach that phone properly. A phone should be marked only once its exchange is finished: OK after every part is confirmed, or "ошибка" as soon as a part is rejected or goes unanswered. After that, the next phone should start again from part 1. Exporting the list afterwards should still give the bare numbers.

In ProcessIncomingMessage the reply is parsed with ReportResponse, and then the selected phone is marked at once with MarkNumberInList, before anything else is checked. Only after that does the code look at whether the reply is correct and messToSendIdx is still below convertedSmsList.Count. If so, it sets waitInterval from numericUpDown_WaitInterval and returns so the next part can be sent. So with more than one part, the entry is marked after part 1 while the exchange is still going on.

That matters because SendSms takes the destination number from the selected list item. Once the item holds "+7… - OK", the next part is built from that marked text and not from the plain number. I suspect the single-message case always worked only because marking happened just before ResetToInitialState and the move to the next phone.

The simplest fix is to mark at one point only: after the early-return branch that sends the next part, and just before ResetToInitialState. A correct reply with parts remaining then leaves the item untouched. A correct reply to the last part marks OK, and an incorrect reply marks an error and moves on. I prefer this over having SendSms strip the " - OK" or " - ошибка" suffix, because that would still show a phone as OK while half its settings are unconfirmed. The timeout path probably marks separately, and it still needs a look to confirm it reaches the same code.

The existing test only used one message and two phones, so it has to grow. It should select GSM type index 0 and turn on GPRS with an APN, dynamic IP and a host, then assert that convertedSmsList holds two messages. It should use three phones. The first answers both parts OK, the second answers part 1 with ERR_02, and the third never answers. The test should pin down the destinations in order (first, first, second, third) and the user data in order (sms[0], sms[1], sms[0], sms[0]). It should also check the final item texts and that export still writes the three plain numbers.